Many model DTOs in AppService.Core declare property types with full namespace paths, such as AppService.Core.Models.FND.IplCategories. That makes the classes noisy and hard to read. The goal is to reference these types by short name through namespace imports, with no change to types or behavior.

Right now ImoIplCategorizeDto declares Categories, Duplicates, Lapsed and Related with the full AppService.Core.Models.FND prefix. The class sits in AppService.Core.Models.IMO.ImoProblem.Results, so those types do not resolve without qualification. The same pattern runs through ActiveProblemImoIplDto, ColumnItemDto, SaveDiagnosesResultDto, VaccineGroup and other DTOs. The cleanest fix is a using directive for each namespace involved, with short names in the properties. I prefer that over aliases or moving types between namespaces, because it leaves every type's identity and its serialized shape exactly as they are.

The risk is ambiguity. If another imported namespace also defines IplCategories, IplLapsed or a similar name, the short reference would either fail to compile or bind to the wrong type. I still need to check that each short name resolves uniquely under the new imports. No behavioral test applies here. A clean build is the check, and an existing serialization test of these DTOs, if there is one, should still pass unchanged.